The upgrade screen's rewarded-coin ad no longer lines up with the ad wrapper. The coin placement is now chosen with an extra flag, and this screen still asks for it the old way. It also pulls in namespaces from SDKs it does not use. The screen should check and log the correct placement for this context, and build cleanly without those SDKs. That keeps ads offered only when ready and keeps the "ad_watch" analytics accurate.

UpgradeManager asks IronSourceVideoAdsWrapper.Instance.GetCoinPlacementName in two places, both with only the player's level from ProfileManager's _UserScriptData._PlayerLevel. The first gates the ad popup through AdsManager.Instance.IsAdAvailable. The second fills "placement_name" in the "ad_watch" event, whose "requested/served" value is "requested". The wrapper's method probably now takes a second boolean that picks the placement variant. I still need to check exactly what that flag means. Whatever it selects, this screen should pass true in both calls. If only one call gets it, the availability check and the analytics would name different placements, and the logged requests would not match what was really checked. I'm not touching the separate true already passed to IsAdAvailable; that argument is a different parameter.

The file also has using directives for com.adjust.sdk, PixelCrushers and Shimmer. Nothing in this class seems to need them, so I'll drop them. That probably lets the file build if those packages are removed, but I need to confirm no remaining code here uses them. Other callers of GetCoinPlacementName across the project will need the same review so each passes the right flag. A test should check that, for a given level, the name used in the availability check matches the one sent as "placement_name". It should also check that the popup still appears only when IsAdAvailable reports true.